The test that drives the "Remises en banques" screen is unreliable. When it sets the date and shop filters, the cheque list gets read again, and a read that lands after the cheque is ticked clears the tick. The deposit slip then no longer covers the chosen cheque. The test needs to keep its selection so that the slip is built from the cheque it ticked.

Right now the test opens the form from the "|&Remises en banques" menu entry. It sets avDatedebut and avDateFin to today, limits avMultiMag1 to shop 16385, lists the day's cheques, ticks one, and creates the ParamRemiseBanqueModif slip. The form has a "Recherche automatique" checkbox, vCheckAuto. While that is on, each filter change probably starts a fresh read of the list. A read that completes after the tick replaces the list and drops the ticked state, so the slip is wrong or empty depending on timing.

The simplest fix is to clear vCheckAuto straight after Launch, before any filter is touched. That leaves only the explicit listing step to load the cheques. Waiting for the background reads to settle would be the other route, but it stays racy and slow. Turning the option off matches how a user avoids the problem. I also want a comment next to the step that says why it is there. I should check that the listing step still works with auto search off, probably through its own button. The test should then confirm that the slip contains the ticked cheque.